On the shop stock audit form, choosing an existing audit in the all-records grid does not reliably show that audit's date in the date picker. The picker can keep showing the previous or current date instead. Users need the loaded audit's actual date shown so that edits and deletes are made against the right date.

When a row is picked from grdAllRecord, the handler reads the AuditDate cell as a string and assigns it to dtpAuditDate.Text. If the blank fallback is used, it is " ". Setting the text of a DateTimePicker depends on parsing that string, and the grid's date string may not match the format the picker expects. So the displayed date may not match the stored audit date. I want to convert the cell value to a Date and set dtpAuditDate.Value, so the picker takes a real date instead of text it has to interpret.

There is an edge case. The IsDBNull check runs on the result of .ToString, so it is never true, and the " " fallback probably never applies. But if the cell is empty, CDate will throw where the old Text assignment did not. That is worth checking. A test should load an audit whose date differs from today and confirm that dtpAuditDate.Value equals the stored date.